When a fetched page of corrective action pictures includes one whose parent action is not stored locally, the whole batch fails and nothing is saved, including pictures whose actions do exist. Saving should keep the pictures that resolve, and store the unmatched ones too, instead of losing the entire page over a single missing parent.

Right now BulkInsertUpdate for action pictures sets LocalCarId by looking up the stored corrective action via CarID and calling FirstOrDefault().Id. When no action matches, that dereferences null, and the exception is caught for the whole loop, so the batch inserts nothing and returns 0. One orphan picture thereby blocks its siblings. I'll use a null-conditional with a fallback of 0, so an unmatched picture is kept with LocalCarId 0. Skipping it instead would drop data the server sent. The result-resolution code for ItemMasterId gets the same treatment, so the two stay consistent. Invalid base64 in ImageBase64 still throws and still aborts the batch, so that comment keeps saying so.

A test should store one action and then bulk insert two pictures, one pointing at that action's CarID and one at an unknown CarID. It should assert that 2 is returned and that querying by the action's local Id yields only the matching picture.